The equality check says two collection values match when their contents match. That only works for lists of reference types. Two separate lists of value types, such as ints or struct vectors, with identical contents still compare as unequal. They should compare element by element in order, like any other collection.

Right now the comparison only treats the two values as collections when both match IEnumerable<object>. Generic covariance does not cover value types, so a List<int>, or a list of struct vectors, fails that pattern. Such a list falls through to a.ValueObject.Equals(b.ValueObject), which for lists is reference equality. That defeats the stated intent that lists of vectors match by content. I'll test against the non-generic IEnumerable instead and box each element with Cast<object>() before SequenceEqual. The default comparer then calls each boxed element's Equals, so structs compare by value. This is simpler than special-casing each element type.

There are edge cases. Strings implement IEnumerable too, so two strings now go through the char-by-char path. For two strings that gives the same result as Equals, but I should probably check whether anything pairs a string with a char collection. Nested collections are still compared with Equals at the inner level, so inner lists remain reference-compared. Tests should cover these points:
- Two distinct List<int>, or struct-vector lists, with equal contents compare equal.
- The same elements in a different order, or lists of different lengths, compare unequal.
- Lists of reference types still behave as before.